The material usage report in GenReports does not run. Its query joins pcomponentgroup with a malformed ON clause, so MySQL rejects it. The report should sum each material used by the sold order lines through the product recipes, less the components that were unselected on an order.

Right now ExtendQuery joins ordertransaction to orderdetail. It then says "inner join pcomponentgroup c ON productcomponent d", which is not a join condition. productcomponent is never joined properly, so the statement fails before it can return anything. The other lines already use d.MaterialAmount, d.MaterialID and d.UnitSmallID, so the intended chain is clear. Each order line's product goes to its component groups, and each group goes to the recipe components. I'll join c on b.ProductID=c.ProductID and then productcomponent d on c.PGroupID=d.PGroupID. The Materials, UnitSmall and OrderUnselectComponent joins and the SUM expression stay as they are.

A product with no component group simply drops out of the inner join, which fits a material report. A product that belongs to several groups adds each group's components. A test should check the totals per material, for example that a recipe using 2 Rice sold three times gives 6. It should also check that an unselected component is subtracted.